The test accessor (shadow) classes that reach into private members of the library are cluttered with casts that do nothing. Values are wrapped in (object) before going into an object[], ternaries that already have the right type are cast again, and an already-typed accessor is cast to BaseShadow just to read Target. This makes the reflection plumbing hard to read and produces redundant-cast warnings. I want these accessors cleaned up so each expression says only what it needs to, with no change in what gets passed to or returned from the hidden members.

Right now the accessors build their reflection arguments with extra wrapping. In the static methods that take an item or a SimpleList<T>, the unwrap ternary (`item is BaseShadow ? (item as BaseShadow).Target : item`) is enclosed in `((object)(...))` even though it lands in an object[] element. The `_type` and `_options` setters cast the whole ternary to object and also cast value with `as BaseShadow` before reading Target. The `_options` getter casts a conditional whose branches are already StreamOptionEnum_Accessor back to StreamOptionEnum_Accessor. None of these casts changes which overload is chosen or what value reaches the hidden field. Overload choice comes from the separate types array, which is built from BaseShadow.GetTargetType, and that part stays as it is.

I'm removing only casts the compiler would insert implicitly anyway. I'm keeping the ones that matter. In the SimpleList<T> operators, `(object)l is BaseShadow` still needs its `(object)` so the test compiles for an open generic, as the comment there says. The `(StreamOptionEnum_Accessor)r` on the null branch stays so both branches of the conditional share a type. In the setters I can write `value.Target` directly. That relies on value's declared type already deriving from BaseShadow, which is probably the case for StreamOptionEnum_Accessor and for the `_type` property's accessor type. I still need to check the `_type` property's declared type before dropping the `as`. If it doesn't derive from BaseShadow, the code won't compile, and I'd find out at once.

The edge case to keep in mind is null. `value is BaseShadow` is false for null, so null still goes to SetField as null, and the getter still returns null for a null field rather than a wrapper around nothing. The ternaries mixing object and SimpleList<T> or item types still resolve to object, so the array element is unchanged. The same pattern runs through the other accessor files: redundant `(Int32)`, `(Object[])` and `(object)` casts, and triple-stacked casts on AttachShadow results. Those should be handled the same way so the accessors stay consistent.

Since this is meant to change nothing at runtime, the tests to lean on are the existing ones that use these accessors. They should cover round-tripping `_options` and `_type` through get and set, passing both an accessor and null, and calling the explicit conversions on a SimpleList<T>, so any change in unwrapping or null handling would show up.